English versions of services follow the wrong cultures. A municipality whose consumer is set to Norwegian only still gets English when the template offers English. One with consumer no;en and subscription en gets none when the template is Norwegian. English should appear only when the consumer offers it and the subscription or template does too.

Today availableCulturesOnConsumer reads row column 9 and availableCultureOnTemplate reads column 7. A comment claims 9 holds the template cultures and 7 the consumer cultures, and says the names are deliberately swapped so the check below can use them. In effect the English check tests the template where it means the consumer. I'll confirm the column order against the query aliases, but the comment's own mapping shows the variables are crossed. I'd rather point each variable at its real column (consumer at 7, template at 9) and drop the comment than keep the swap and rework the check around misleading names. Subscription stays at column 8.

The tests pin both sides. For service 301_T2 (consumer no;en, subscription en, template no), the english element must exist, with the title "Kindergarten place application" and a url ending in culture=en. For 1201_T3 (consumer no, subscription en, template en), there must be no english element. I'm moving the existing T1 English title assertion into this new test.